The multiplayer game manager uses a private flag named Pchk to gate unpausing on Escape. The name is cryptic. It should say what it tracks, that time has actually been stopped, so the pause logic reads clearly and matches the single-player manager's naming.

In GameMngermul, Update handles Escape. If p is true and Pchk is true, it calls unpause and clears Pchk. If p is false, it calls pause. Pchk only becomes true inside timeStop, right after Time.timeScale is set to 0. So the flag really means "time has been stopped". Because of it, Escape cannot unpause before the freeze has taken effect. The name hides that, so I'm renaming it to timeStopped. The single-player GameMnger gets the same rename so the two managers stay parallel. I'm also renaming other cryptic flags in that pass, such as skpAct, chk and ck, to descriptive names.

This is purely a rename of a private field. I'm not touching the conditions, the assignments in timeStop, or the Escape branch structure, so behaviour is unchanged. Every reference lives in this class, so nothing outside it has to change. It should compile cleanly. A quick check is enough: press Escape during the delay before time stops, confirm it still doesn't unpause, and confirm it does unpause once frozen.